When the server pushes a friend's balloon, it appears on the island, but it can't be collected. Clicking the balloon tip gives no reward, and the balloon and tip don't go away. A repeated push of the same balloon should also not put a second copy on the island. Players should be able to collect the balloon for its coin reward, like any other balloon.

In the push handler, a balloon whose id is not already in ballInfoDic gets spawned through SceneController.Instance.ballPlace.Create with a fresh FriendBallInfo. It is never added to the dictionary. So GetBallInfo returns nothing for that id. The click-to-collect path probably looks the balloon up by id, so it finds nothing and does nothing. The same gap lets a second push with the same id pass the ContainsKey check and spawn a duplicate. The fix is to add the FriendBallInfo to ballInfoDic first and hand that same instance to Create. That way the scene object and the lookup share one record. I'd rather do it this way than change the collect path to search scene children, because the ContainsKey guard already assumes the dictionary is the source of truth.

The test should push balloon "b1" twice and check that the BallPlace holds exactly one balloon, beyond the one other child it already has. Then it should click BallPlace_BallTip and check several things. Coins should rise by 5, the weak tip should show the friend's name "Ann", and the balloon and tip should both be gone. GetBallInfo("b1") should be null, meaning collection still removes the entry. Request 21200 should be sent with id "b1". Finally the test should spend the 5 coins of item 101 back so it doesn't affect other tests.